In the tutorial Alert popup, tapping close more than once (or triggering close again while it is already closing) starts the closing animation and dismissal again. The popup should close exactly once per appearance, with no repeated animations or duplicate dismissals, and close normally again the next time it appears.

CloseAllPopup is an async void method. It creates a TaskCompletionSource, reads FrameContainer.Height, awaits Img.FadeTo(0, 250), and then continues with the rest of its closing sequence. Nothing stops a second call during those awaits. A double tap or a second trigger therefore runs the whole animation and dismissal logic in parallel. That probably means overlapping animations and an attempt to pop a popup that is already gone.

I'll add a simple bool isClosing field to the class. CloseAllPopup checks it first, returns early if it is set, and otherwise sets it. OnAppearing clears it so a reused instance can close again. A plain field is enough because all of this runs on the UI thread, so no lock or Interlocked is needed. Disabling the close controls instead would not cover every caller of the method. A test should call close twice quickly, expect one dismissal, and confirm closing still works after the page reappears.